In OnShowDescription, the local variable holding the resolved ILocalization service is named Localization, in PascalCase. That matches the interface's own name and breaks the usual camelCase convention for locals, so the code reads like a static type access. Rename it so the method follows the project's naming style, with no change in behaviour.

OnShowDescription resolves ILocalization from UnityDI.ContainerHolder.Container into a local called Localization. It then uses that local three times while building the MessageBoxDef: for Caption, for the Description format string keyed by the type name plus "Blueprint", and for ButtonALabel. A PascalCase local that shadows the type-like name is confusing, because at a glance Localization.Get looks like a static call. The fix is a pure rename to localization, updating all three uses in the same initializer. I keep the resolution in place rather than caching the service in a field, because the goal is only naming and I don't want to alter when resolution happens.

Nothing outside this method refers to the local, so no other code needs to change. No test really applies beyond confirming that it compiles and that the message box still shows the same caption, description and OK label.